Registry queries for a named user fail to open that user's hive. Subkey paths built from the image's registry can also come out malformed. Per-user results and every caller that splits node keys on backslashes, such as user and SID listings, then go wrong. Both need to be reliable.

The per-user branch of the hive lookup asks GetUserKeyPath for "NTUSER.dat". On disk the hive is named NTUSER.DAT. The lookup into the partition is probably case-sensitive, so the user's hive is never found. The comment above it names the file the same way, so I fix both to "NTUSER.DAT". The machine-hive branch, chosen by substrings of the lowered key, stays as it is.

When walking subkeys, RegeditNode.Key is built with Path.Combine(keyName, subkeyName). Registry key names are not file paths. Path.Combine can reject characters that are legal in key names. It can also treat a rooted-looking subkey name as absolute and drop keyName. It may also skip the separator when keyName already ends in one. Callers split Key on '\\' to get the user name or SID, and they compare Key against the configured key, so the format has to be exactly keyName, one backslash, then subkeyName. Plain concatenation gives that every time. A test should check that a subkey whose name has characters such as '<' or '|' produces the expected Key. It should also check that a user-name query opens that user's NTUSER.DAT.